The custom layout manager keeps a record of each cell's previous size as a separate video-size type. That record should use the same layout-element type the custom layout code works with elsewhere. This keeps size comparisons and stored layouts consistent, so changes to user-area size are detected against one representation.

Today the view model loops over the key cells and calls GetUserAreaSize on each. It compares the result with the entry stored in mCustomLayoutMgr.mPreLayoutCellList through Height and Width, and sets flag and breaks when they differ. Afterwards it rebuilds that list with new VedioSize objects. The stored type probably moves to CustomLayoutElementManaged, which exposes lowercase integer height and width. So both the comparison and the construction here have to follow. Keeping the separate size type as an adapter would leave two representations of the same thing, which is why I'd rather switch this file over.

One edge case is that cellSize holds non-integer values while the new fields are int. Storing them needs an explicit (int) cast, which truncates. The comparison, though, still compares the stored int against the raw size. A fractional size might therefore always look changed, and that needs a look. The declaration of mPreLayoutCellList also needs checking. A test should confirm that an unchanged cell size leaves flag false and that a resized cell sets it.